Nothing checks that removing a module from a Protos device also removes its sensor channel. If that link breaks, a deleted module leaves an orphaned sensor member behind. We want a test that guards this, so both disappear together.

No production code is changing here. RemoveMember on a Protos device is probably expected to take a module's dependent sensor channel with it, but no test covers that. The sensor carries the module's class id 0x103 with the 0x10000000 bit set (0x10000103). It gets its own instance id, 0x101, next to the module's 0x100. Its last argument, 0xFFFF0101, is probably what ties it to module I, though the exact meaning of those values is unclear to me. If the cascade ever regressed, the device would silently keep a sensor with no owning module.

I'll add a fact next to the existing ones, using the same LoadType and AddModel helpers. It loads a Protos device and adds the module and its sensor. It first asserts that MemberCountByClassId returns one for each class id, so the starting state is real and not vacuous. Then it removes only the module by its InstanceId and asserts both counts drop to zero. Checking the sensor's count is the point: it shows removal follows the module-to-sensor relationship.